Saving a form's field list goes wrong in three ways. Newly created fields are not tracked by their real database id. Closing a nested collection, table or geolocation group jumps back to the top-level path instead of the enclosing group. Field positions start one too low.

In the loop over the DTOs, each field gets a position with a post-increment of fieldPosition, so the first field takes the counter's initial value rather than the next one. I switch to a pre-increment, which shifts every position up by one. Any reader that expects the old numbering still needs a look. The id list is filled from fieldDTO.FieldId before the entity is saved. For a field that is new, that DTO id is probably not the real one yet, so the list holds a placeholder. Later code that compares it against stored fields would then misjudge which fields survive. I move the add to after SaveChanges and use field.field_id, so the list gets the saved id. I assume field is non-null at that point by then, and I should confirm that.

When a "-end" marker pops the stack, currentPath is cut at IndexOf("."). For a path like a.b.c that drops to "a" instead of "a.b", which breaks nested groups. LastIndexOf removes only the last segment, and the no-dot case stays as it was. Tests should cover new fields getting their saved ids in the list, positions across a save, and paths after closing an inner group inside an outer one.